The transport agent's message handlers have gathered needless clutter that makes them harder to read and review. Examples include casts to types the values already have, temporary variables used once, callback delegates wrapped by hand, StringBuilder used only to format one log line, and a read size of 4096 written out instead of taken from the buffer. The handlers should say plainly what they do, with no change to behaviour. Aborted messages must still be deleted and logged the same way, result streams must still be copied in full, and Melmeto assemblies must still resolve from the install directory.

The two queued-event handlers, MelmetoSubmittedHandler and MelmetoRoutingHandler, each build a WaitCallback by hand around their _Async method, count the queued message, and post the work to the ThreadPool. Inside the async bodies, an aborted message is removed with `(oParms.Source as QueuedMessageEventSource).Delete()`. The routed path then formats its trace line through a throwaway StringBuilder, while the submitted path already passes the format string and Cookie straight to `logger.Log`. The recipient loop also assigns each log line to a local `dbg` that is used only once, in the next `logger.Log` call.

None of this is wrong, but it hides the intent. The `as` cast adds nothing. The Source held by the async objects is probably already typed so that Delete is reachable, and if the cast could ever fail, the result would be null and the call would throw anyway. So it gives no protection, and calling `oParms.Source.Delete()` directly means the same thing. The compiler turns a method group into a WaitCallback on its own, so I can pass MelmetoSubmittedHandler_Async and MelmetoRoutingHandler_Async straight to QueueUserWorkItem. The local in the routing handler being called OnSubmitted was also misleading, and it goes away with this. For the abort log in the routed path, I will use the same `logger.Log(level, format, args)` call the submitted path already uses. The text comes out the same, and the two paths line up.

The results-writing loop opens a FileStream named `tempFileAdaptor`, which reads as if it were one of the COM stream adaptors when it is a plain file stream. I will rename it to `tempFileStream`. The read size of 4096 is written out even though the buffer is right there. Passing `buffer.Length` ties the read to the real capacity, so the two cannot drift apart if the buffer size ever changes. The redundant parentheses around the `new FileStream` go as well. The explicit Flush and Close inside the using block stay, since they are harmless and keep the file complete before the COM object is released.

In the assembly resolver I will fold away the empty-string setup and the `asmname` temporary. For names containing "Melmeto", it still loads the first comma-separated part of the name plus ".dll" from `Utilities.GetMelmetoInstallDirectory()`.

The same kind of tidying belongs in the neighbouring files. In the MIME stream helpers, the `as Stream` casts on GetMimeReadStream and GetMimeWriteStream are redundant, and the copy loop there should also read `buffer.Length`. The DsnTypeRequested cast on the recipient lookup can go if the dictionary already yields that type. The custom-header writer fetches `headerList` but then appends through the full `mailItem.Message.RootPart.Headers` chain, so it should use the local. The quit handler creates an ExHelper it never uses. In the logger, the FreeThreadedUIHelper field does not need its namespace prefix or the cast to IUIHelper before LogLine. For each of these I still need to confirm that the declared types really make the cast unneeded, so the build stays clean.

Since this is meant to change nothing, the tests should pin down behaviour that stays the same. When MessageAborted returns 1, the message is deleted and the trace line contains the handler name and Cookie, for both the submitted and routed paths. Each queued message is counted once and its async body runs. A results item larger than one buffer is written to the temp file byte for byte, including a final partial read and an empty stream. A request for a Melmeto assembly resolves to the same path under the install directory, and other names fall through as before.